Running a dataflow from a named configuration with a chosen value set, extra parameter values and extra environment values needs test coverage. The parameterizer has to run before the engine, get the selected value set and parameters, and the engine must then see the environment values and the generated sub-expression file. Without a test, a regression here would go unnoticed.

The fixture can already build a package copy and a fake engine whose etask script echoes to stderr, and the dataflow exposes `Last20Errors` and writes the engine's messages to `external/LoadSales.messages.log`. Nothing checks the Config/ValueSet/ParamValue/EnvValue path yet. I want one test that pins down the order and the arguments. To see what the parameterizer receives, I prepend a shebang line and a line that echoes its arguments to the fake `datascript.exe`. That output should probably land in the error tail, so I expect "-s Prod" and "-p OutDir x" there. The etask script echoes "$EXTRA $*", which shows whether EXTRA=extra reached the engine's environment.

What has to hold: `Execute()` returns true, the value set and the parameter (name and value split on the first `=`) are passed to the parameterizer, and the messages log starts with "extra " and contains "-S " plus `TestPackage.Flow + ".rpx-sub-exp.xml"`. That last check shows the engine gets the sub-expression file the parameterizer produced. The config path points at `configurations/SalesDemo.0.Targets.xml` in the copied package. The connector test gets a trace-file check in the same pass.